The generated partial classes for the procedure edit controller (ProcedureEditControllerGenerated) carry a lot of dead weight. There are using directives for namespaces that nothing in the file references, and protected element fields that are declared but never read or assigned. This clutters the files, adds needless dependencies on other namespaces and assemblies, and makes it harder to see which view elements the controller really uses. The wanted outcome is that these files declare only the imports and element fields they actually need, with no change in behaviour.

In this file the partial class ProcedureEditControllerGenerated imports several namespaces it probably never uses: Common.AsyncEvents, MvcBase.Controllers.DocumentsManager, MvcBase.Flows, MVCBase.Helpers and Services.Interfaces.ComponentsHealthCheck. In the "Public Control Elements" region it also declares three protected fields that look unused: _tblHeaderTable, _tblHeaderTableTrRow9 and _tblHeaderTableTrRow10. The cells and labels declared next to them, such as _tblHeaderTableTrRow9TdCell1, _lblShowAwardDetailsOnPublicSearchLabel and _rdbgShowAwardDetailsOnPublicSearchField, stay in place. I plan to delete only the unused imports and those three fields, and I will do the same cleanup in the other partial files of this class.

The main risk is that ProcedureEditControllerGenerated is a partial class, and its fields are protected. So a field that looks dead here could still be used in another partial file, in ProcedureDocumentControllerBase-derived code, or in a hand-written subclass. Before I delete any field I need to search the whole solution for its name, and I need to check for reflection or name-based lookups that would not fail at compile time. Imports are lower risk, because the compiler will flag a missing one. I still need to check extension-method namespaces and "using static" imports, since removing those can silently change which overload gets picked. I would rather remove things in focused, compile-checked steps than suppress warnings or leave the files as they are, because the goal is to cut real dependencies.

This is a pure cleanup, so no new behaviour needs testing. The solution must build cleanly. The existing tests around the procedure edit controller, such as page rendering and element initialization, should pass unchanged, and the generated view output for the header table and auction settings should be identical to today's output.